The two private lookup helpers that map between favourite map icons and destinations each assign their result to a temporary local variable and then return it on the next line. This adds nothing. They should be tidied to return directly, while matching and null results stay exactly the same.

GetDestination searches the favorites collection for the first entry whose key has the same Id as the given icon, takes that entry's Value, stores it in a local, and returns it. GetIcon searches for the first entry whose Value equals the given destination, using Destination.Equals, takes the Key, stores it in a local, and returns it. The locals destination and destinationIcon are never used for anything else. The comments already carry the useful information: match by Id rather than by reference, an equal copy finds its icon, and null when nothing matches. So the temporaries are just noise. I'm returning the FirstOrDefault expression directly in both methods and keeping the comments.

Behaviour has to stay identical. The predicates, the Key/Value projection and the default-entry fallback are all unchanged, so the null-on-no-match result stays as it is. No other files are in this change; only the bodies of these two helpers are touched.

Tests don't need to change. Existing tests should still show that:
- an icon with a matching Id but a different reference resolves,
- an equal copy of a destination finds its icon,
- a missing entry gives null.